PGXP CPU tracking records the wrong address for loads where the destination register is also the base register. The tracker is handed an address computed from the value just loaded, not the address that was actually read. Tracked loads should report the real source address so precision data attaches to the right memory.

Here V0 is both the base register and the destination of the load. The code reads `p.ReadU32(c.V0 + 0x27D8)` into V0, then calls `PgxpCpu.Lw(2, c.V0 + 0x27D8, c.V0)`. By that point V0 already holds the loaded word, so the address passed to the tracker is the loaded value plus 0x27D8. Memory is read from the right place, but PGXP looks up or associates state at a meaningless address. The same pattern shows up across many stage files, with zero, negative and positive offsets.

The fix is to compute the effective address once into a local, use it for both the read and the `Lw` call, and leave the load result unchanged. Reordering so the tracker call comes first would not work, because `Lw` needs the loaded value. A test should load through a register that is also the destination and check that the address reaching `Lw` equals the original base plus the offset.